Two parts of the physical-exam workflow have no regression coverage. The first is how confirmed registrations are handed out to main-check doctors. The second is how a diagnosis that needs a recheck is marked as having been told to the client. Both rely on hand-built SQL and status flags, so a refactor could quietly hand the same client to two doctors, or lose who recorded the notification, and nothing would catch it. I want tests that pin down today's observable behaviour of both flows, and of the system-date helper used alongside them, against a real database.

`Tj_finish_confirmBF.GetCanMainCheckBracode` takes an extra where clause and two integers. It looks like the first is a status, 1 meaning not yet main-checked and 2 meaning already main-checked. The second looks like a doctor slot. I'll register three clients with unique barcodes and confirm only the first two. With status 1, slot 1 should get the first barcode and slot 2 the second. Asking again for slot 1 must return the same barcode rather than move on, so the assignment is stable. Slot 3 gets an empty string because no confirmed registration is left. Status 2 returns nothing until a `zj_main_check` row exists for the first registration, and then returns that barcode. The unconfirmed third client must never appear. I limit everything to my own barcodes through the where clause so other rows in the shared database can't disturb the counts.

I also want to cover a caller filter that has an '@' inside a `to_char` format. The method probably does something with that character when it builds its SQL. That needs a look. At minimum the query has to run and give an empty result for a time that can't match. I'll assert the empty string and not guess at the internal rewrite.

For `ReCheckBF.Change_IsFromValue` I insert a `zj_mc_diagnose` row directly, flagged for recheck after 30 days. On a fresh row, the two-argument call reports false. The three-argument call, with modifier 5, reports true. After that the two-argument call reports true as well. `modify_by` should then read 5, which proves the modifier is saved. An id of -1 must give false and not throw. `GetSysDate` should match today's date as yyyy-MM-dd. That could fail right at midnight, which I accept. No production code changes; this only adds tests to the existing class, using its existing helpers such as `Register`, `NewClient`, `Unique` and `NewId`.